Speech package downloads can point at an absolute URL on a different server than the backend API. Today the client attaches the user's Bearer token to those downloads anyway. The token should go only to the API's own server, and other package locations should still download normally.

In the package download path of `BackendSpeechCacheClient`, the request URI is built from `packageUrl`. If the URL is absolute it is used as is. Otherwise it is resolved against `_apiBase`. Either way, the Authorization header is always set with `_authToken`. So whenever the backend hands back an absolute link to some other host, for example a storage or download host, that host receives our Bearer token, which it has no need for.

I'll set the header only when the final URI matches `_apiBase` on scheme, host and port. I'll use `Uri.Compare` with `UriComponents.SchemeAndServer`, ignoring case. Checking only whether `packageUrl` was relative would be wrong, because an absolute URL that points back at the API still needs the token. Comparing only the host would also be wrong, because a different port or scheme on the same host is a different server. Default ports are probably normalised on both sides, so an explicit `:443` should still match. Whether redirects from the API carry the header onward still needs a look.

The class doc comment needs updating to describe the new rule.

Tests should check four cases:
- A relative URL gets the header.
- An absolute URL on the API origin gets the header.
- A different host, port or scheme gets no Authorization header.
- Those downloads still succeed and their checksums are still verified.